Two problems in the media library window. First, the top bar with the filter boxes covers the list's column header and the first row, which should be the newest file, so the most recent entry is hard to see or click. The header and that row must sit fully below the bar. Second, closing the media library while a video preview is playing can take the whole program down. Users often open a clip and close the window right away. After closing, the main window must stay open and keep running, no matter how often this is repeated.

The browser has a bar docked to the top that holds the camera and type filter combo boxes, and a ListView for the entries. The list scans the media folder, and its first item should be the newest entry, which in the existing test is the one held in `running`. On screen, though, the bar overlaps the list. The likely cause is the docking z-order: if the list fills the client area before the top bar claims its strip, the fill region runs underneath the bar. I would rather fix the order in which the controls are docked than push the list down with a fixed padding or margin. A fixed offset would break as soon as the bar wraps onto more lines or the DPI changes.

Selecting a video row starts a `Player` for the preview. When the dialog closes, that player is probably still decoding or rendering into a window handle that is being destroyed. An exception or native fault during teardown then ends the process instead of only closing the dialog. The preview has to be stopped and released in a controlled order when the browser closes, before its surface goes away. Swallowing exceptions higher up would not help if the crash happens in native code.

For the layout, the existing scan test gets more checks. It should assert that the `Path` of the `MediaEntry` in `list.Items[0].Tag` is `running`. It should also assert that the list's top edge on screen is at or below the bar's bottom, and that the first row's bounds do not intersect the bar. Comparing screen rectangles makes the check independent of which parent each control sits in.

For the crash, I add a new test. It creates a two-second clip with ffmpeg's testsrc2, registers it through `MediaLibrary.Register`, and then opens the library ten times. Each time it selects the clip, waits until the player reports `HasPicture`, and closes the dialog. Repeating the cycle should catch a race that a single close might miss. At the end the test asserts that the main form is still visible.